In SycManager's handling of incoming sync data, the local variable in the Car case has the unclear name sycObj2. It tells a reader nothing about what it holds. It should have a descriptive name so the car-sync path reads clearly, and behaviour must stay exactly as it is.

In the Car case of the switch, the code looks up a synced object with FindSycObj_Car using the "viewID" entry in inHash. If it finds one, it calls Sync_Car. When "rotation" is a Quaternion and "velocity" is a Vector3, it passes position, rotation and velocity. Otherwise it passes position alone. The holder of that result is named sycObj2. The suffix hints at a second object, but it is really the car's sync object, so the name misleads. I'll rename it to carSycObj, which states what it holds and keeps the SycObj naming the class already uses.

This is a pure local rename inside one case block. The lookup, the null check, the type checks and both Sync_Car overloads all stay the same. The variable is scoped to this switch block, so nothing outside it depends on its name and nothing else needs to change. Existing car-sync behaviour should still pass unchanged.